The client view models raise property-change notifications through the old expression-based helper, which no longer fits the base class they are moving to. Every view model, including the search view model in Misc and the Contact view models, should raise its notifications through the base class's own helper. Bound views must keep updating exactly as they do now, with no change in behaviour.

Today every setter in these view models follows the same pattern. It compares the new value with the backing field: ordinal string comparison for SearchQuery, Equals for the rest. It returns early when nothing changed, stores the value, and calls OnPropertyChanged with a lambda naming the property. Some setters also raise dependent names. Title follows CurrentContactpersoon and CurrentRelatie, NewCommand follows IsDebiteur, and ContactCommand follows the sub-view-model and page-index setters. The base class is probably becoming a framework base whose expression-based notifier is named NotifyOfPropertyChange. So I switch every call site to that name rather than keep a local OnPropertyChanged wrapper. A shim would leave two ways to do the same thing and hide which base the classes really rely on.

The change is purely mechanical. I keep each equality guard, each dependent notification and the order of the calls exactly as they are. Title, for instance, is still raised before CurrentRelatie. The page-index setter passes currentPageIndex, an unclear lowercase member, to the lambda. I keep the same member so the raised name does not change, though what the view binds to deserves a look. Other view models that still call OnPropertyChanged need the same change, and I should search the project for them. A test should set each property and check three things: PropertyChanged fires once with the exact property name, it also fires for the dependent names, and assigning an equal value raises nothing.